In the other-unit contacts window, the contact list for a unit can show the wrong people. A user who is not a contact of the unit can appear in it. This happens when an internal user belongs to a discipline whose code equals the unit's code, and it is most visible after a contact is removed and the list reloads. The window should list only the unit's own contacts, whether it has just loaded, just added someone or just deleted someone. Otherwise an operator may edit or delete a user who has nothing to do with the unit.

Contacts of an other unit live in USER_MSTR. They are tied to the unit by DISPLN_CODE holding the unit's code and by ORIGIN_CODE 'O'. The existing test's own check afterwards counts rows with both conditions. Internal users sit in the same table with their own discipline code and ORIGIN_CODE 'I'. Discipline codes and unit codes can coincide, so a lookup keyed on the code alone would pull internal users into the list. My suspicion is that the reload after a delete, and perhaps the other refreshes, filter only on DISPLN_CODE. The query behind xtlOUMC in frmOtherUnitContact still needs a look to confirm which paths do this. Whatever the fix is, it belongs there, not in the test.

The current test only adds "ou.ann" and asserts a single node. With no colliding user in the table, a code-only filter passes unnoticed. So before the window opens, I seed an internal user, 'ou.int', with ORIGIN_CODE 'I' and DISPLN_CODE 'OU1', the same code as the unit. I insert it directly rather than through the UI, because what matters is that the row exists, not how it got there. Seeding it up front means the initial load and the reload after btnAdd are also exercised by the existing one-node assertion.

Next, I add a second contact, "ou.bob", focus his node with FindNodeByFieldValue on CONTACT_PERSON, and press btnDelete. Then the test asserts that exactly one node remains and that it is "ou.ann". A bare count is not enough. A buggy reload could drop Bob but show 'ou.int' in Ann's place, or alongside her with some other row missing. Checking the name pins down which row survived. I also keep the TreeList in a local so every step reads the same control.

Cleanup has to follow the new row. Clean() removes 'O'-origin users, which would miss 'ou.int', so it must also delete by LOGIN_NAME 'ou.int'. Otherwise a failed run leaves it behind to pollute later runs. The end-of-test delete before removing the unit covers both 'ou.ann' and 'ou.int', because the unit removal may refuse while a user still carries the unit's code. The later assertion on DISPLN_CODE 'OU1' with ORIGIN_CODE 'O' stays at one row, since Bob is deleted and 'ou.int' has origin 'I'.